Invoices and the other documents that store optional references (venue, reservation, account, contact, the acting user) do not all turn "no ID" into a database value the same way. The transaction code has its own convention for this, while invoice creation, invoice cancellation, receipts, commission lines, quote lines and custom document data use a different general helper. Every optional ID parameter written to these tables should follow the single convention the transaction code uses. Then a missing reference is stored the same way everywhere, and reports and joins across these tables agree.

In this file, invoice cancellation sets Cancel_UserID from pActiveUserID through DBUtils.SQLSetIdParm. The insert into SdInvoices passes VenueID, ReservationID, AccountID, ContactID and UserID through the same helper. Other parameters are passed as-is: the @InvoiceID of the new invoice and the @TranID on cancel. Comments uses its own `?? DBNull.Value` pattern. The same DBUtils.SQLSetIdParm calls appear in the custom document data insert, the quote line insert, the receipt insert or update, and the commission recalculation. So the optional-ID conversion for everything that sits around transactions lives in a general utility rather than next to the transaction logic.

I want one place that decides how an optional ID becomes a parameter value for these tables, and SdhTransaction.dbID is that place. I am switching each SQLSetIdParm call on an ID parameter over to it, including the quote line's @QuoteID and @LevySource. I am not reworking DBUtils itself. Other callers probably rely on it, and changing its behaviour would spread well beyond these tables. DBUtils.SQLSetDateTimeParm stays as it is, because this work is only about IDs.

I still need to confirm exactly what SdhTransaction.dbID does with zero, negative and nullable inputs, and whether it accepts every type passed here, for example LevySource_TransactionID and Tax1ID on the quote model. Parameters that must hold a real key stay as plain values: the new InvoiceID, the receipt's ReceiptID, @ResID in the commission update, and the transfer's target reservation. Wrapping those could quietly write NULL where a NULL is a bug. The cancel statement sets @TranID, but the SQL text shown only references @Date, @Reason and @UserID, so I am leaving that parameter alone. After this I should search the rest of the project for remaining SQLSetIdParm uses on ID parameters of these tables, because several more files follow the same pattern.

A test should create an invoice with no contact, account or venue and check that those columns come back NULL rather than zero. It should also create one with real IDs and check that they are stored unchanged. Cancelling with a given active user should record that user in Cancel_UserID, and cancelling with an absent user should record whatever the transaction convention defines. For quote lines and receipts, a test should check that an absent tax, rate name or venue is stored the same way as an absent ID written by the transaction code itself.